The two sparkle methods in MyUI, EmitAttackPowerIncreasedSparkles and EmitMaxHealthIncreasedSparkles, use vague local names: `text`, `v` and `v2`. It is hard to tell which GUIText each method reads, or which vector is the computed screen-derived target and which is the emitter's current position being edited. That makes both methods harder to review and easy to get wrong when someone changes them. Please give these locals descriptive names so each method reads clearly. Behaviour must stay the same: the positions, emit counts, camera lookups and shared emitter all stay untouched.

Both methods work the same way. Each one finds a GUITexture icon under heroHealthText, SWORD or HEART, and a GUIText. For attack power that GUIText is the HeroAttackPowerText child; for health it is heroHealthText's own GUIText. Each method takes the midpoint of the two screen rects' xMax values and converts the point (xValue, 25, 0) to world space. The attack method uses aboveTheGuiCamera for that. The health method looks the camera up by the "AboveTheGUICamera" tag. Each then copies only x and y of the result onto maxHealthIncreasedSparkles' current position and emits 47 or 40 particles. The problem is purely readability. `text` says nothing about which label it is, and `v` versus `v2` hides which vector is the target and which is the position being changed.

My plan is to rename each local in place. The GUIText becomes attackPowerText in one method and healthText in the other, so the source is obvious. `v` becomes sparklesTarget and `v2` becomes sparklesPosition, which makes the "copy x and y, keep own z" step read correctly without the comment doing all the work. I keep textRect, swordRect, heartRect and xValue as they are, since those already say what they hold.

I could pull the shared middle of the two methods into a helper, because they are nearly identical. That would change structure, and the methods differ in how they get the camera. Merging them would mean deciding whether the tag lookup and the cached field are equivalent, and that is a behavioural question I don't want to bundle into a rename. The same goes for the fact that the attack method moves the max-health emitter; the existing comment already flags it, and changing it is out of scope. This stays a local rename only. The camera calls, the 25f y coordinate, the 0.5f midpoint factor and the emit counts all remain exactly as they are.

All the renamed identifiers are method locals, so no other file needs to change. Once I'm done I'll search the class to confirm no stray `v`, `v2` or `text` references remain inside these two methods. A test, if anyone writes one, would just confirm the same outcome as before. After each call, the emitter's x and y should match the camera's world point for the midpoint of the icon and text xMax values. Its z should be left unchanged. The emit count should be 47 for attack power and 40 for max health.